The customer add/edit view model has small readability problems. In its navigation setup, a null check runs right after a type pattern that already guarantees a non-null value. The next customer code passes through a temporary variable for no reason. The IsDefault flag is compared against a bare 1 with a redundant ternary. I want this cleaned up with no change in behaviour, so the code reads the same way as the rest of the view models.

When the navigation data matches `navigationData is Customer customer`, the pattern already excludes null, so the inner `if (customer != null)` can never be false. It only adds nesting around the edit-mode setup. I'll flatten it and keep the comment and the five statements as they are: `_isEditMode`, `AllowEdit`, `_customer`, `BindExistingData` and `PageTitle`. In add mode, I'll assign `CustomerCode` directly from `GetNextCustomerCodeAsync` instead of going through `nextCode`.

In `BindExistingData`, `customer.IsDefault == 1 ? true : false` is just a boolean comparison. Elsewhere the default customer is found with `(int)CustomerIsDefaultType.DefaultValue`, so I'll compare against that here too. That way the two checks can't drift apart. I'm assuming `DefaultValue` is 1, and I should confirm that in the enum before relying on it. The comment says 1 means true and the save paths write 1 or 0, so it probably is. If it isn't, the meaning changes. Any other value still maps to false.

These are the same kind of tidy-ups as the variable renames and inlined confirmations elsewhere. A test should pin that a Customer with IsDefault 1 binds as default and 0 binds as not default. It should also check that passing a Customer sets edit mode with AllowEdit false, and that passing anything else fills CustomerCode from the service.